When the main configuration file is missing, the app shows the "优企助手软件配置文件缺失！" warning but keeps starting up anyway, running into further warnings and defaults. Startup should stop cleanly after that one warning. Separately, a new server address that happens to be part of an already-saved address is never saved, so it is lost.

In the startup path, the else branch for the missing config shows the warning and then calls this.Close(). Closing a form from inside its load logic does not leave the method, so execution falls through to SplashScreen.Show and the rest of startup. That produces the extra warnings and default state the current test tolerates. I'll call Application.Exit() and return right away, so nothing after the warning runs. The test should pin that the single message text is exactly the missing-config warning and that the form ends up disposed. A second run with the config present should show no messages, a "未激活" status, and the saved addresses in the combo box in order. It should compare the items directly, without Distinct() to hide anything.

When saving addresses, the code joins Config_Url.ini into one string with the line breaks stripped and checks Contains. A new address that is a substring of a saved one, or that spans two joined lines, is wrongly treated as already present. I'll read the file with ReadAllLines and look for an exact match with Array.IndexOf. The catch is that a line differing only in whitespace or case now counts as new. While here, I'll dispose the pen and brush after painting, and restore ShowInTaskbar when the window comes back from the tray.